The project uses prefixes to show a variable's scope: gv for fields and globals, gc for constants, lv for locals. Several scripts break that rule. The shop UI controller's effect routines name their foreach loop variables gvObj, so they read as globals. Elsewhere, locals are named ivRandomVal, vector, renderer, responseObject and obj. Readers can't tell at a glance what is local and what is shared state, and gvObj is easy to confuse with a real field. Rename these locals so they follow the lv convention, with no change to behaviour.

In the shop controller, effectAtBegin and effectAtEnd walk the GameObject arrays gaMoveDown, gaMoveRight, gaMoveLeft, gaMoveUp, gaFadeIn, gaPunchEffectOnetime and gaPunchEffectContinuous. Each loop calls iTween on the current element: MoveFrom, MoveTo, FadeFrom, FadeTo or PunchScale, with fixed arguments. Every loop variable is called gvObj. In this codebase the gv prefix marks fields such as gvColorSky and gvFollowObj, so a loop-local named gvObj suggests shared state that doesn't exist. The problem is only one of readability. Each loop declares its own scoped variable, so nothing is actually shadowed or misused today.

The fix is to rename each gvObj to lvObj, both in the foreach declaration and in the single iTween call that uses it. I'm keeping the name short and identical across all the loops instead of giving each one a more descriptive name. The loops are parallel, and a uniform name keeps them easy to compare against each other. The arguments stay as they are. That covers the y offsets of 35 and -7, the x offsets of -15 and 15.5, and the times of 0.25, 0.5, 1, 1.5 and 2.5. It also covers the easetypes, the pingPong loop and the delay of 1. Only the identifier changes.

I'm applying the same convention in the other scripts at the same time, so the codebase ends up consistent. In the gameConfig static class, setRandomBackgroundColors uses ivRandomVal, which becomes lvRandomVal. The comparisons stay exactly as they are: less than or equal to 3, equal to 4, equal to 5, and Random.Range(0, 6). In cameraController, the Vector3 copied from transform.position is called vector, which is too generic. It becomes lvCameraPos. In reskinAnimationController, the foreach variable renderer becomes lvRenderer. That also stops the local from hiding the inherited Component.renderer property on older Unity versions, which is probably why it was confusing. In adaController, responseObject and obj become lvResponse and lvValue. Both TryGetValue calls, for "adnetworkID" and "adProb", reuse the same out variable, so both must be renamed together.

There are a few edge cases to check. C# lambdas capture by reference. In the reskin script, the System.Array.Find lambda uses its own parameter, element, and the local lvOldSpriteName, so renaming renderer doesn't affect it. In adaController, lvValue is declared with the initial value 0 and is then passed as an out argument twice. Every later use, in the Debug.Log concatenations and the System.Convert.ToInt32 calls, has to move to the new name, or the build fails. The MiniJSON comment about long and double still applies. I should also make sure no new name collides with an existing field. For example, there should be no class-level lvObj or lvValue, though lv names are local by convention, so this is unlikely.

Nothing outside these method bodies needs to change. No public fields, serialized names or method signatures are touched, so inspector bindings and prefab references are unaffected. Because the renamed variables are all locals, Unity serialization never sees them.

There is almost no behaviour to test. The real check is that the project compiles with no leftover references to the old names. After that, a quick play-through should show the shop scene's intro and outro tweens, the random sky colors, the camera follow, sprite reskinning and the ad network config parsing all behaving as they did before. If there are automated tests for setRandomBackgroundColors or the ad config parsing, they should pass unchanged. That would confirm the rename is purely cosmetic.